The cue lookups in the sound-playing code index `CueEntity.table` with bare numbers: 0 for SE/BGM names and 1 for voice names. Nothing in those calls says which table is which, so a misordered index would fail silently. The lookups should name the cue table they search. Which table each call uses, and what it plays, must stay the same.

Today the SE and BGM name lookups search `CueEntity.table[0]`, and the two voice lookups search `CueEntity.table[1]`. Each takes the first entry whose `key` equals the cue name and plays its `id`. If nothing matches, nothing plays. A comment above the SE lookup explains what the indices mean, but the calls themselves do not. The same cleanup is happening elsewhere: a tap sound of 53 becomes `AtomCueList.BGM_SE_VC.SE_MENU_BACK`, and a boss-flag literal becomes `BossFlag.GENERAL`. I will index the table with `(int)CueType.BGM_SE_VC` and `(int)CueType.VOICE`.

I use the enum rather than new local constants so the names match the ones `AtomCueList` already uses. Before doing that, I still need to confirm that `CueType.BGM_SE_VC` has the value 0 and `CueType.VOICE` has the value 1. If either differs, the lookups quietly search the wrong table and unknown-name behaviour masks it. A test should resolve one known SE name and one known voice name to their expected ids, and check that an unknown name still plays nothing.